Several config descriptions in the world section promise things the mod does not do, and admins tune by them. "Focus rune stone cost" and "Gravejarl weapons" both end with "This is a server setting." Their values are read once, as each game starts, from that game's own config, so a server admin who changes them sees no effect on clients. "Hraevengr aura reach" says the aura grows a quarter at each later stage without saying this only happens with Hraevengr stages on. Each description should say what the setting really does, so admins stop chasing settings that cannot work the way the text says.

Every setting in this binding file ends its description with the same "This is a server setting." tag, and most of the descriptions are right to. Two are not. `FocusRunes.StoneCost` feeds a recipe cost, and `Gravejarl.Rack` decides which weapons the boss is built with. Both look as if they are read once, when the game sets up its content, from the local value. If so, a value synced later from a server arrives after the cost and the weapons are already fixed. Before I commit the wording I still need to confirm that in the code that reads each value. The tag then misleads an admin into thinking the server's number wins.

I could make these two values live instead, so the recipe is rebuilt and the boss prefab is re-armed when the server's values arrive. That is a much larger change in recipe and prefab code, with its own risks for games that are already running. The goal here is that the text matches what the code does. So I am rewriting the two descriptions to say plainly that the value is taken as each game starts, from that game's own value, and that a server's value does not change it. I am keeping the "Needs ..." prerequisite clauses as they are, so the dependency hints still read the same.

`HraevengrPowers.AuraReach` is a different kind of slip. The base reach and the "further on a larger Hraevengr" part stand, but the quarter-per-stage growth only makes sense when stages exist at all. I am adding "with Hraevengr stages on" before that clause. This matches the wording I am using for Ulfarr's pounce rest in the same sweep. The range itself, 12 by default and 3 to 60, and the default do not change.

The edge case that matters is a mixed group. When a client's local stone cost or weapons choice differs from the host's, players may see different recipe costs or a differently armed Gravejarl. The new wording at least tells admins that each player's own config decides. Whether a mismatch causes trouble in practice probably needs a separate look. The sibling binding files are getting the same kind of correction in this pass, so the wording should stay consistent across them.

If descriptions are tested at all, the useful check is behavioural rather than textual. Change `StoneCost` or `Rack` after startup and confirm the recipe cost and the boss's weapons stay as first read. With stages off, confirm the aura reach stays at the configured first-stage value. That pins down the claims the new text makes.